The toast code in bookHint and loserEnd makes redundant calls: it converts an overTime entry to a string it probably already is, and it reads `.transform` off a parent that is already a Transform. Please tidy these spots so the code is easier to read, without changing what players see.

In bookHint, when `comm.useTime` passes 1, is a multiple of 20 and `comm.score` is still 0, the code picks a random entry from `overTime`, calls `ToString()` on it, stores it in a temporary `speech` and passes that to `showToast`. Since `showToast` takes its text as `showText` and writes it to a TextMesh, the entries are probably already strings, so the conversion and the temporary add nothing. I'll pass the indexed element straight in, but first I need to confirm the element type of `overTime`. If it isn't string, the direct call won't compile.

`showToast` also parents the spawned `ptoast` to `transform.parent.transform`. `transform.parent` is already a Transform, and reading `.transform` on a Transform returns the same object, so passing `transform.parent` behaves the same. loserEnd has the identical `Instantiate` call, so I'll simplify it there too to keep the two consistent. A quick check should confirm that the toast text and its parent are unchanged.